When a function summary's return value is a long, short, unsigned integer, signed byte, char, decimal or enum, the parameter listing does not format it the way it formats Int32, Byte and Boolean. These types should produce a plain, culture-independent value string, so listings read the same no matter which regional settings the machine uses.

Right now, when building the value string from p_oFunctionSummary.ReturnValue, only Int32, Byte and Boolean go through the simple branch, which calls the value's own ToString() and so uses the current culture. String gets its own branch after that, and Single and Double are handled further down with the US culture. The other integral types, plus Char, Decimal and enums, never match the simple check. They probably fall into some later or default branch that may not fit them. Decimal is the clearest case: under a culture that uses a comma, its separator would change.

I'll widen the simple-type check to cover Int64, Int16, UInt32, UInt16, UInt64, SByte, Char, Decimal, and any type where IsEnum is true. The conversion becomes Convert.ToString with DataTypeHandling.USCultureInfo, the same culture the Single and Double branches use. That keeps a single rule for numbers instead of adding a branch per type. For enums this still gives the member name, and for Boolean it still gives "True" or "False". A test should set a comma-decimal culture and check that a Decimal return value comes out with a period. It should also check that an enum comes out as its name and that a UInt64 near its maximum comes out intact.